Deleting or replacing a copied document item fails whenever the item's key matches a header at only some levels, or at none. The cleanup looks up the header at each level from L02 to L06 for the copy source. It then removes the video, image, paragraph and tree-view rows tied to those headers. When one of these lookups finds nothing, the whole operation throws, and none of the related rows are cleaned up. The cleanup should skip the missing levels and still remove everything tied to the item's key and to whichever headers do exist.

The method starts from DH_Lnn_Item_CopySource and fetches one header per level with FirstOrDefault, matching on its EntityKeyGuid. It then runs a series of Where queries against DocumentVideo, DocumentImage, DocumentParagraph and TreeViewItem for levels L02 through L06. Each query marks every match as Deleted. Every query matches ObjectGuid against the source's EntityKeyGuid and against two properties of the header at that level. For L02 those are DocumentHeader_L01_ID and DocumentFID. For the other levels they are the parent header ID and the header's own ObjectGuid.

A single EntityKeyGuid normally identifies a header at only one level, so most of these FirstOrDefault calls return null. The lambdas read properties straight off those header variables. When Entity Framework turns the expression into SQL, it has to evaluate those captured member accesses. For a null header that evaluation throws. So the first query whose level has no header aborts the method, and the deletion effectively only works in the rare case where every level resolved.

My fix is to read the needed values once, right after the lookups, into local variables using the null-conditional operator. There are ten of them: header_L02_DocumentHeader_L01_ID, header_L02_DocumentFID, and the matching parent-ID and ObjectGuid pairs for L03 to L06. The queries then compare against these locals. The code suggests a couple of other options. I could wrap each query block in a null check on its header. I could also build the predicate conditionally and drop the header terms when the header is missing. Both would duplicate or fragment twenty nearly identical blocks and make the per-level structure harder to follow. With nullable locals, each query keeps the same shape. EF simply receives a null parameter for the missing terms, and those terms match nothing while the EntityKeyGuid term still applies. Capturing plain scalars instead of entity objects also keeps the closures simpler for EF to parameterize.

The part I need to be careful about is null semantics. Comparing ObjectGuid to a null Guid? is a lifted comparison in C#. With EF6's default C#-style null handling, it probably becomes SQL along the lines of "column equals parameter, or both are null". If ObjectGuid is a non-nullable column, a null local matches no rows, which is what I want. If any of these ObjectGuid columns is nullable, a missing header would start deleting every row whose ObjectGuid is null. I still need to check the entity definitions, and the context's UseDatabaseNullSemantics setting, before I rely on this. The same check applies to DocumentHeader_L01_ID and DocumentFID if those are already nullable in the model.

Nothing beyond these queries needs to change. The lookups themselves stay as they are, and so does the pattern of setting each entry's state to Deleted. I should still glance at the L05 and L06 lookups. They query DocumentHeader_L04s and DocumentHeader_L05s respectively, and it is unclear whether that pairing is intended. That is outside this fix, though, so I am leaving it untouched. The queries in the region between the paragraph and tree-view blocks probably need the same review if they touch the header variables at all.

For tests, I want a source item whose EntityKeyGuid matches a header at exactly one level, for example L03, with no headers at the other levels. The method should complete without throwing. It should mark as deleted the rows whose ObjectGuid equals the EntityKeyGuid, and also the L03 rows matching that header's DocumentHeader_L02_ID or ObjectGuid. Rows with unrelated ObjectGuids must remain. A second case should have no matching header at any level and confirm that only the EntityKeyGuid matches are removed. If any ObjectGuid column turns out to be nullable, I will add a row with a null ObjectGuid and confirm that it survives.